When the sorter pop-up opens, all six check marks under the condition check buttons appear at once, as if every option were selected. They should start hidden and show only for the selected conditions, so the pop-up reflects the real sort state.

This table of Spec entries describes how UI pieces are wired up. For the Sorter, checkParentArray_ holds six buttons under sorterPopUp_, each with a UIButton onClick handler OnCheckButton. checkArray_ holds six children under those parents. The checkArray_ entry sets no visibility, so probably the check objects keep whatever active state they were built with. That means they all show from the start, whatever OnCheckButton later sets.

The fix is to mark the checkArray_ entry Hidden = true. Other entries in the table probably already use that property, which makes this the lightest change. The alternative is hiding the checks in Sorter's own setup code, but that would split the wiring across two places. I still need to check that the code that reads Hidden applies it to every element of a Count array, not just the first, and that OnCheckButton re-enables the right check. A test should open the pop-up fresh and confirm that no check shows until a check button is clicked. Clicking one should then show only its own check.